Genie integrator parameters are read from stored XML using whatever culture the machine is set to. On a machine whose decimal separator is a comma, such as German, values like a threshold of 0.05 or a timed-event value of 0.2 fail to parse or come back as the wrong number. The same method file then behaves differently depending on the machine it is opened on. Stored numeric parameters (area reject, peak width, threshold, timed-event times and values) should read identically under any culture.

In this file, the Genie parameter parsing uses plain double.Parse for InitialAreaReject, InitialPeakWidth and InitialThreshold. It does the same for each TimedEvent's Time and Value attributes. A comment already notes that the separator accepted depends on machine settings. Under a culture like de-DE, "0.05" either throws or is read with the dot as a group separator, which gives a different value. The boolean fields go through bool.Parse and the Code through Enum.Parse. Neither has a decimal-separator problem, so they can stay as they are.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse here. I'm not trying the current culture first and falling back afterwards, because a fallback could quietly accept a misread number. The values are stored in invariant form, so reading them invariantly is the consistent choice. A sibling Genie parsing path, with the same parameter names in a switch plus the timed-event loop, needs the identical change and a System.Globalization using if one is missing. The manual-integration ReadXML/WriteXML pair is also affected: it needs both Double.Parse and ToString moved to the invariant culture, so that reading and writing agree. I'll check whether this file already imports System.Globalization.

For the test, set CurrentCulture to de-DE and build the integrator from XML with threshold 0.05 and a timed event whose value is 0.2. Then restore the culture and assert that both values come back exactly as stored. Restoring the culture before the asserts keeps a failure from leaking the culture setting into other tests.